The sidebar and home customization in the main window is empty. The sidebar entry list, the entries that cannot be hidden, and the home page card catalogue are declared but never filled. Reordering or hiding sidebar entries and arranging home cards therefore has nothing to work with. The window needs the full navigation catalogue and home card catalogue, with short labels and descriptions, so these features and the settings page can offer them.

Right now SidebarItems, SidebarLocked and HomeCards are static readonly fields with no initializer, so they stay null. The shell code that applies the sidebar customization looks up the locked keys and resolves the saved order against SidebarItems' keys. With these fields null it would throw as soon as it runs. I am giving each field its literal data. The sidebar gets thirteen entries: home, instances, versions, mods, packs, multiplayer, news, worlds, skins, datapacks, resources, comments and settings. Each has a title and a one-character short label, probably for the collapsed sidebar mode. The home cards are update, status, recent, announcements, recommended, community and account, each with a subtitle describing it.

The keys have to match what SidebarGroup maps. It puts home, instances and versions in the game group, comments and settings in the system group, and everything else in the content group. They also have to match the keys persisted in SidebarOrder and SidebarHidden. SidebarLocked is home and settings, so a user can never hide their way out of the settings page. The account card's subtitle says it always shows, so how the home layout logic treats it still needs a look. The declared order also serves as the default order that LayoutOrder.Resolve appends new keys in. A test should check that resolving an empty saved order returns these keys in declared order, and that locked keys are never hidden.